Ticking Done, Paid, Missed or the new-price box on the small job details screen should update the screen straight away, for example refreshing the amount due and outstanding figures. When these boxes are set by code, as the new automated worksheet tests do, the screen probably does not react, so the figures stay stale. The four boxes should respond whenever their checked state changes, so the screen can be driven and checked in tests the same way a user would drive it.

Today the designer code for JobDetailsSmall wires cbNewPrice, cbMissed, cbDone and cbPaid to their handlers through CheckStateChanged. The new tests set the Checked property directly and then read lAmountDueValue and lOutstandingValue. For example, after ticking cbDone they expect the amount due to read 17.00 for a job with a -5.00 balance. For that to work, setting Checked has to run the handler. On the Windows Forms runtime the tests use, I suspect CheckStateChanged is not reliably raised by a plain Checked assignment, while CheckedChanged is. These are two-state boxes, so CheckedChanged carries the same information and fires on any toggle, whether from a tap or from code.

I'll switch only the event subscriptions and keep the existing handler methods, including the oddly named checkBox1_CheckStateChanged behind cbDone. Renaming them would only add churn, and both events use the plain EventHandler signature. I need to check that no handler reads CheckState in a way that depends on an indeterminate state, and that no other form wires these boxes through CheckStateChanged in a way that relies on the old order of events. The tests should pin down that ticking Done recomputes the amount due and ticking Paid exposes the outstanding value. They should also check that saving then writes done, charged, collected and pay_id, and that a saved new price shows again.